The resistance modes build their slew rate and the measure period of their sweep and list shapes without the extra information these value models now take. The slew rate needs the same boolean option in every resistance mode, and the measure period should carry the label "Measurement Timing". Both resistance variants should behave the same way, so setups build, display and save consistently.

In this mode the slew rate is built as a current-based SlewRate from the settings alone. The comment says it is expressed in current even though the primary measurement is resistance, and that stays true. The sweep shape (10 to 100 with Kilo, 100 points) and the list shape each get a MeasurePeriod of 1 with the flag true and the settings, but no label. The SlewRate and MeasurePeriod constructors probably now take an extra argument. I pass true as the third SlewRate argument. I still need to check what that flag means in SlewRate, so that true is right here and not just copied. MeasurePeriod gets "Measurement Timing" so the period can be named wherever it is shown or checked.

The voltage-sourced resistance mode needs the same edits: its voltage-based SlewRate in both constructors, and its sweep and list MeasurePeriod. Other places that build these objects, such as the pulsed shapes, still need a look for the same constructors. A test should build a SweepSourceShape with the labelled MeasurePeriod. It should check that the sweep points and the shape count still share the measurement buffer, so that 50000 points leaves a maximum count of 2.